The connection editor's property grid relies on a property-item type with an unclear name, and it cannot show a property or its category under a caption that differs from the underlying name. Connection properties should appear under editable display names, grouped under their categories' display names, while their visibility is still respected.

Right now ReflectedPropertyDescriptor keeps a PropertyComponent field of the unclearly named kTIJnG5eatQ09ZaoEwo.PropertyItem type. It answers DisplayName and Category through GetName() on the item and on its category. IsBrowsable requires both the category and the item to be Visible, and Description comes from the item. The editor's new PropertyItem and PropertyCategory keep a fixed Name separate from a display name that can be changed with SetDisplayName. So the descriptor has to point at EnterpriseDT.Net.Ftp.Forms.PropertyItem and ask for GetDisplayName() on both the item and its category. Using Name would lock the caption to the identifier and make renaming pointless.

PropertyItem.SetValue builds the descriptor as new ReflectedPropertyDescriptor(this, property, component), so I need an internal constructor taking those three arguments. It passes prop.Name to the base, which keeps the descriptor's own Name tied to the real property while the grid shows the display caption. The IsBrowsable logic stays as it is. A display name defaults to the property name, and a missing DescriptionAttribute leaves Description null, which the grid should accept. The remaining overrides probably use prop and component, but they still need a look. A test should bind an item, rename it and its category, and then check DisplayName, Category, Name and IsBrowsable.